The shared manager APIs are being renamed across the application, and this hotel transaction listing form still calls them by their old names. Table loading becomes LoadLocalizedTable, field info creation GetFieldInfo, system variable lookup GetSystemVar, the name lookup GetRowValue, and message lookup Localize. Until this form moves to the new names, it stops building together with the rest of the UI. The form must still behave as it does now: the same customer data, fields, date range defaults, footer text and delete confirmation.

The form does its work through several managers on GARRERIAMain. TableManager.LoadTable fills DM_PR_DETAIL with a fixed column list filtered by "ACTIVE=1". It does this on one branch directly, and on the other branch only when the object manager's DataSet has no such table yet. LoadFields builds FieldCollection from FieldManager.CreateFieldInfo calls for TRAN_ID, TRAN_NO, TRAN_DATE, BILLING_NO, BILLING_DATE, PR_DETAIL_ID, ADDRESS, CONTACT_PERSON, USER_ID, AMOUNT_TOTAL, AMOUNT and COMMENTS. The date setup casts SystemVars.GetSystemVars("DISPLAY_DATA_BY_YEAR") to bool. The footer text comes from TableManager.GetNameFieldValue. DeleteTransaction asks for confirmation with MsgManager.GetMessage("MSG_DELETE_TRANSACTION_CONFIRM").

All five of those entry points are being renamed in the shared layer. The sibling warehouse listing, the business object for PR_DETAIL and the prints form are moving to the same names. So the need here is purely one of keeping this caller in step. Nothing about the form's logic is wrong in itself; the old names simply go away. The new names also read better. LoadLocalizedTable suggests that name columns come back in the user's language. GetSystemVar matches a call that fetches one variable. Localize describes what the message lookup actually does.

I rename each call in place and keep every argument as it is: the same table names, column lists, filter strings, DbType values, key flags, system variable name and message key. I could add a local wrapper, or keep old-name shims in the managers, so that this file stays untouched. But that would leave two spellings of every call in the codebase, and the other forms are already taking the direct route. Matching them keeps the call sites uniform and searchable.

Some things need care. Both DM_PR_DETAIL loads must change, including the one guarded by Tables.IndexOf("DM_PR_DETAIL") < 0. It is easy to miss because it sits in a nested branch, and the other branch of that check stays as it is. The column string ends with a trailing space after IS_NONE_VAT; I keep it as is rather than tidy it, so the query text does not change. The bool cast on DISPLAY_DATA_BY_YEAR still throws if that variable is not a bool. I only rename the call it wraps. The footer lookup still reads from the cached DM_PR_DETAIL table, which holds only active customers, and the rename does not alter that. Whether GetRowValue returns exactly what GetNameFieldValue returned for a row id still needs a look in TableManager. If it returns something else, the footer would show the wrong value.

Beyond this file, every other caller of these five methods has to move too, or the build breaks somewhere else. That covers the remaining hotel forms and any report or listing that loads lookup tables. A project-wide search for the old names is the check that nothing is left. I should also confirm the new signatures take the same parameter order, so that no overload quietly binds differently. CreateFieldInfo taking table, field, DbType and a key flag should map onto GetFieldInfo in the same positions.

For a test, I want to open this listing in both DataSet branches and check that DM_PR_DETAIL holds the same columns and only active rows. Selecting a customer should still put that customer's name in the footer. FieldCollection should list the same twelve fields with the same types. With DISPLAY_DATA_BY_YEAR true, the date range should default to the current year. Deleting should show the same confirmation text, and answering No should leave the record in place.